Across the WinForms sections (Apporteurs, Compta, Administration), the grids open a context menu on a right-click, but the code names things as if it were a left click and as if the handler ran on mouse up. The menu field is called "left click" and the handler is named after MouseUp, even though it is wired to CellMouseDown and checks for the right button. Comments have to say "despite its name" to explain this. The names should describe what actually happens, so that readers stop being misled and those apologetic comments can go. Behaviour should not change.

In this Apporteurs form, the grid's CellMouseDown event is hooked to a method called dataGridView_MouseUp. That method is guarded so it only acts on a data cell, since header cells report -1. When it runs, it clears a ContextMenuStrip field named LeftClicMenu, adds the single "Créer une Apporteurs avec ces items ?" item, moves CurrentCell to the clicked cell, and shows the menu at the cursor. Both names are wrong. The event is a press, not a release, and the menu is a right-click menu, as the "RightClick" region and the comments already say. Other sections have the same mismatch, and some carry comments like "Despite its name…" to cover for it.

I could move the wiring to CellMouseUp so the name becomes true. I don't want that. The comments explain that running on the press is deliberate: the clicked cell has to become current before the menu opens, so ClicDroit_Click, or ClicCreateCie_Click here, reads the right row. So I keep the behaviour and rename instead. The handler becomes dataGridView_CellMouseDown and the field becomes RightClicMenu, and I use the same names in every section so the forms stay consistent. In the Compta view that uses ShowLeftClicMenu, the method becomes ShowRightClicMenu. In that view the local dgv variable also becomes datagridTools, because it holds a ClassDatagridviewTools and not a grid.

Every reference has to move with the rename: the event subscription, the method itself, and each Items.Clear, Items.Add and Show call. The "despite its name" comments get reworded. These members are private to each form, so there should be no outside callers, though a quick search for the old names across the project is still worth doing. Nothing here is really testable beyond a build and a manual right-click on a data cell. That check should confirm the menu still opens, the row under the cursor becomes current, and a click on a header still does nothing.